Each message's time range should start exactly where the previously sent message ended. Today its start comes from a copy of the current time taken when the tick begins. Consumers need contiguous, non-overlapping ranges so that channel buffers are not reset.

At the start of the tick handler I stop tmrQueue and copy currentTime into two locals, usedTimeMin and usedTimeMax. usedTimeMin is never updated after that. Its only use is as newData.timeRange.Begin. So the begin of the range is a snapshot from tick entry, not the live end of the last message. The comment next to that assignment says the range begins where the last message ended. After sending, currentTime moves to the latest stamp, so currentTime, not a copy, is what records that end.

If currentTime is always unchanged between entry and the assignment, the two values match and this is just removing a redundant local. If anything advances currentTime earlier in the same tick, the snapshot is stale and ranges overlap. I still need to check the loop body to see which case applies. Either way I read currentTime directly and drop usedTimeMin. usedTimeMax stays as it is.

A test should check that consecutive messages have touching ranges: each Begin equals the previous End, including when several channels report different latest stamps.